The health bar script carries small bits of clutter: a value that is zeroed and then immediately overwritten, and a fully qualified UI image type that makes the code noisier than it needs to be. The code should read more cleanly without any change in behaviour.

In barraDinamica, scala is set to 0 and then, on the very next statement, overwritten with actual / tope. The first write is dead, because the next statement overwrites scala before anything reads it. I drop the dead write and keep the guard as it is, so the scale and colour logic behaves exactly as before. The GetComponent call spells out UnityEngine.UI.Image. I shorten it to Image, which only compiles if the file imports UnityEngine.UI and no other Image type is in scope, so I still need to check the using directives.

The same tidy-up fits generarEnemigos, where a temporary exists only to be returned, and juego, where two copies exist only to form a ratio. A quick play check should confirm the bar still scales and changes colour the same way.